The editable list control that several dialogs use (the options editor, column and view lists, the states list, spelling suggestions) exposes its core operations through members whose names are unclear. Callers subscribe to selection changes, read the item count, get or set the selected item or index, clear the list and fill it with texts through calls no reader can understand. I want these operations to read as ordinary, self-describing .NET members at every call site, with the same behaviour, so the dialogs can be read and maintained.

In this editor's code, `optionsEditor` is wired up and driven through opaque calls: `TY1l` registers the selection handler, `cYEQ()` returns the item count, `cYeO(n)` selects an index, `pYeY()` returns the selected item and `jYEh()` empties the list. The same calls appear in the other dialogs, along with `dYeT` to load item texts and `nY14` to register another handler. Nothing is broken; the cost is that a line like `optionsEditor.cYeO(idx + 1)` hides that it moves the selection onto the newly inserted option.

I'll give the list control a `SelectionChanged` event, a `SelectedIndex` property, a `SelectedItem` getter, `GetItemCount()`, `Clear()` and an `ItemTexts` setter, plus an `ItemChanged` event for the former `nY14`. Then I'll rewrite every caller. Events with `+=` and properties are what C# readers expect. Wrappers that keep the old methods alive would leave two spellings for one operation, so I'll replace the calls outright. Members I'm not renaming now, such as `HYeG`, `oYEW`, `aYEL` and `dYKu`, stay as they are. Every caller in the files I'm not editing here still needs a pass so nothing keeps using the old names.

The meaning has to stay exact. In the add-option path an empty list gives `GetItemCount() - 1 == -1`, and the insert then goes at 0. The suggestions list sets `SelectedIndex = -1` to clear the selection before choosing 0. Tests should pin that handlers added with `+=` fire when they did before, that setting `SelectedIndex` (including -1) selects what `cYeO` did, and that `GetItemCount`, `SelectedItem`, `Clear` and `ItemTexts` match the old calls, especially after a delete or a resize of the options.